In the backpack item cell, the method that refreshes the UI uses vague local names: `text` holds the item's display name and `num` holds the head icon id. Because of this, anyone reading the hero/skin branch has to trace each value back to see what it means. I want the locals renamed so the code says what they hold. This matters because the id rule (a hero maps to its skinIndex 1 skin) is easy to misread. Behaviour, icons and labels must stay exactly as they are.

Right now `UpdataUI` declares `text` and `num`. When the reward is a hero, `num` gets the id of the skin in `CharacterDataManager.skinList` whose `playerID` equals `RewardKey` and whose `skinIndex` is 1. When the reward is a skin, `num` gets `RewardKey` itself. Either way it then goes into the `Player_{num}.png` head icon path. `text` collects the localized "playername_" or "skinname_" translation, or `data.name` for other reward types, and at the end it is written to `ItemNameLabel` if that label exists. Neither name says any of this, and `num` is the worse of the two, because the hero branch turns a player key into a skin id.

I'll rename `num` to `headIconId` and `text` to `itemName`. I considered pulling the id lookup out into a helper, but that would change more structure than this clarity fix needs. The comment above the branch already explains the rule, so a good variable name is enough. The fallback of -1 stays. So does the `Find(...).id` access, which would probably throw if no matching skin exists. That is existing behaviour and outside a rename.

Every use of both names sits inside this one method: the two branches, the `LoadSprite` interpolation, and the `ItemNameLabel` assignment. All of them have to change together. The SDK callback handler has the same generic `text` pattern for its `callbackType` switch, so I'll rename that one in the same pass. Nothing observable changes. A test, if anyone writes one, should check that a hero reward still loads the skinIndex 1 skin's head icon and shows the localized player name, and that a non-hero, non-skin reward still shows `data.name`.